The pressure distribution plot on the Ship_Powering form always uses a fixed vertical range of cp from -0.1 to 0.1. At radii where the suction or pressure side goes beyond that, the curves are drawn off the picture and clipped, so the plot is misleading. Pressing the plot button again for another radius also draws over the previous curves and leaves the old axis labels in place. The plot should scale vertically so that both curves always fit, with axis labels that match that scale. Each new radius should be drawn on a clean picture with fresh labels.

Today Button2_Click turns the cp values for the radius typed into TextBox4 into pixel positions. It uses a fixed span of 0.2: Wy is the picture height divided by 0.2, and each point sits at Wy times (0.1 minus cp). Any cppl or cpmi value above 0.1 gets a negative y, and any value below -0.1 falls past the bottom edge. The grid labels are computed from the same constants, as 0.1 minus 0.2/(j0-1) per step. On top of that, nothing clears the picture or the label panels before drawing. A second click stacks a new set of curves and labels onto the old ones.

My fix is to compute a half-range cpx before the loop that fills yj and yjm. It starts at 0.1 and grows to the largest absolute value of cppl or cpmi over the x stations at this radius. Wy then becomes height over 2·cpx, and points sit at Wy times (cpx minus cp). The labels use cpx minus 2·cpx/(j0-1) per step. Keeping the range symmetric about zero keeps the zero line at mid-height, which is how the plot reads now. Keeping 0.1 as the floor means ordinary radii look exactly as before, and the example in the comment (height 200, cp 0.05 at y 50) still holds. I could use an asymmetric min/max range instead, but that would move the zero line from radius to radius and make plots harder to compare.

For the clean redraw, I call Picture_Pressure.Refresh() so the control repaints before the new drawing. I also clear Pnl_X_Axis and Pnl_Y_axis, since PropXaxis and PropYAxis probably add label controls to those panels. I still need to check that Yaxes() and the header don't depend on controls that the clear removes. The new loop reads cppl and cpmi through TextBox4.Text, just like the existing loop. A non-numeric entry still throws, at the same earlier statement as before.

A test should check three things. First, a radius whose cp values stay within ±0.1 keeps the old scale and labels. Second, a radius with a peak of, say, 0.3 puts that point at y = 0 and labels the top grid line 0.3. Third, clicking twice leaves only one set of axis labels in each panel.